The public `Update` extension method misspells its delegate parameter as "equilityProvider", and its XML docs say "equlility". Callers who pass that argument by name see the typo in IntelliSense and in generated documentation. Please rename the parameter and fix the doc spelling. While in this file, tidy a few spots: a needless temporary in DistinctBy, a redundant explicit type argument on Distinct, and a vague local name in Update. Behaviour must not change.

`Update<T, U>` walks `target` eagerly. For each item it asks the provider delegate for the matching `U` from `source`, then calls `propertyUpdater(item, obj)` and finally returns `target` itself. The only real defect is naming. The parameter is `equilityProvider`, and the docs say "equlility provider", which anyone reading signatures or docs will see. I'll rename the parameter to `equalityProvider` and correct the `<param>` tag so it still matches and raises no doc warning. I'll also rename the local `obj` to `match`, since that is what the provider returns. Renaming a public parameter breaks callers that pass it by name, such as `equilityProvider: ...`. I need to search the solution for any named-argument uses and update them.

The other edits are cosmetic. DistinctBy can return the result of `DistinctByImpl` directly instead of going through `resultList`. In the predicate overload, the `<TSource>` on `Distinct` is inferred from the comparer and can go. The comments about GetHashCode and eager evaluation stay as they are. Existing tests should pass unchanged. A useful check is that the property updater runs once per target item and that the same target instance comes back.